The grid that uses our numeric up/down cell cannot actually edit those cells with a spinner. There is a cell type, but nothing lets the user change its value in place with the up/down buttons or arrow keys and have the grid see the change. I want these cells to open a numeric spinner when edited. It should take the cell's font, keep the value within the allowed range, and let the arrow, Home and End keys work inside it. Changes must mark the cell dirty so they are committed like any other grid edit.

This file already has a `NumericUpDownCell` class near its end, but the grid has no editing control to host while such a cell is in edit mode. A DataGridView cell needs a control implementing `IDataGridViewEditingControl` to edit in place. Probably the cell's edit type points at that missing control, and that still needs a look when I wire things up. Without it there is no spinner and no value change that reaches the grid. I will add the control in the same file, right after the cell, inside the `WinDipoles` namespace.

I will subclass `NumericUpDown` rather than building a TextBox-based editor and parsing text myself. That way spinning, the range bounds and the display all come for free, and I only need to implement the interface members. The formatted value is `Value.ToString()`. When the grid pushes a formatted value in, I parse it with `Decimal.TryParse` and clamp it between `Minimum` and `Maximum` before assigning. Assigning an out-of-range value to `NumericUpDown.Value` throws, and unparseable or empty text should just leave the current value alone. `ApplyCellStyleToEditingControl` copies only the font. `PrepareEditingControlForEdit` selects the whole text when asked. The reposition flag stays False because the size never depends on the value.

For keys, the control claims Up, Down, Left, Right, Home and End (masked with `Keys.KeyCode`), so the arrows spin or move the caret instead of leaving the cell. Any other key goes to the control only when the grid itself does not want it. That keeps Tab and Enter navigation working.

The important part is `OnValueChanged`. It sets `EditingControlValueChanged` and calls `NotifyCurrentCellDirty(True)` on the grid, if one is attached, before calling the base handler. Without that call the grid never learns that the cell changed. One edge case I need to check is whether the grid setting the initial value counts as an edit and marks the cell dirty just from entering edit mode.

I also add `Imports WinDipoles.Windipoles` at the top. Other files are moving shared members and enums around, and this file probably needs the same import so unqualified references to `Windipoles` shared members still resolve.

Tests should cover:
- entering edit mode shows the cell's current value;
- typed values above `Maximum` or below `Minimum` are clamped to the bound;
- non-numeric text leaves the value unchanged;
- arrow keys change the value rather than moving to another cell;
- Tab still leaves the cell;
- a spun value is committed back to the cell.